The call-center UI tests (tickets, phone list, product/service information) drive grids and forms in ways the mouse never does, through generic reflection on key and event methods. They should open and pick rows the way a user does, by clicking or double-clicking the grid view, so that the tests exercise the real user path.

Right now Raise takes any object, a method name and a param array of arguments. It finds the method by matching the runtime type of each argument, which is how Press sends a KeyEventArgs to a form's OnKeyDown. The summary also lists OnDoubleClick and OnLeave as targets. This is fragile: the overload lookup depends on the exact argument types, and it lets tests fire keyboard and leave events that do not match how users open tickets or products in these grids.

I am narrowing Raise to grid views. It will invoke only the parameterless non-public Click or DoubleClick, which the mouse triggers, and Press goes away. Because the lookup no longer passes a type array, a method name that has overloads probably becomes ambiguous, so the grid view's parameterless methods need checking. Every caller of Press, and any Raise call that passes arguments, has to move to the grid-click path. That probably includes the helper that focuses the first row and double-clicks it. Tests should pin down that double-clicking a row opens the expected detail form.